A box that sizes itself to fit its child rects works while it has children. When the last child is reparented away, though, the box seems to get an infinite or otherwise nonsensical size instead of collapsing to nothing. Emptying a content box should leave it with a zero size so that the surrounding layout stays sane.

With children A and B placed under the box at world positions, the box's sizeDelta comes out as 120 by 70, which matches the union of their rects. That part is fine. The fitting code probably builds the bounds by starting a min at positive infinity and a max at negative infinity, then widening them over each child. When no child is left, those starting values go straight into max minus min, and the size becomes infinite or NaN. The refresh on child removal does seem to run. The problem is what it computes for an empty set.

The fix is to treat an empty child set as empty bounds and give a zero size, rather than guarding later against non-finite values. The test extends the existing fit case. It moves both children back to the canvas one at a time, keeping their world positions, so the one-child state gets exercised on the way. It then asserts that sizeDelta equals Vector2.zero.